Many scripts look up a tagged scene object, take `.gameObject` of the result, and store it in a throwaway local just to send it one message. `FindWithTag` already returns the GameObject, so the extra step is redundant noise. Collapse these lookups into direct calls, with behaviour unchanged.

In Screen135, the button handler and OnDestroy each find the object tagged "RoomController". Each one then reads `.gameObject` off the result and keeps it in a local named RoomControllerObj, only to call SendMessage once with "AnimOmenKiro" or "SetOmenKiro". `GameObject.FindWithTag` already returns a GameObject, and a GameObject's `.gameObject` is itself. So the property read and the local add nothing, and I can chain SendMessage straight onto the lookup. If the tag is missing, the original code already dereferences null, so the failure mode is the same.

The same pattern runs through the other screens, the lock puzzles, Answer53/Hint53 and more. I apply the identical rewrite there. Where the result is kept in a field, I only drop the `.gameObject` and leave the field. No test should see a difference. A quick check that the omen mask still animates and settles when leaving the view is enough.